The back scoreboard fade-in in BackScoreBoardAni never becomes fully opaque during its ramp. It climbs to about 0.75 alpha, then jumps to full opacity when the cycle ends, which shows as a visible pop. The fade should rise smoothly to full opacity by its final step.

In the else branch of the animation update, the material's _Color alpha is set to (aniFrame-60)*0.025. The old comment says the ramp starts at step 60 and is meant to last until step 90. With that factor, 30 steps only reach 0.75. The comment also says the alpha is set back to 1 when the cycle ends, so the last part of the fade is an abrupt snap from 0.75 to 1. The cause is a hard-coded per-step factor that does not match the ramp's length.

I'll divide the step offset by 30 so alpha runs from 0 at step 60 to exactly 1 at step 90. The reset at cycle end then matches the last value, and there is no jump. Tuning the constant to 1/30 would work too, but the division states the ramp length directly. The gray RGB of 0.5 stays the same. A check should confirm alpha is 0 at aniFrame 60, 0.5 at 75 and 1 at 90.